The screen tests for the immigration procedures cover approving a work permit and previewing the CPP card, but two screens have no coverage. One is the listing of provisional work permits. The other is the PTP card print, which has a front, a back, its own machine-readable lines and a barcode.

The assertions on the captured messages are also unreliable. A message from the login's version check can land among them at any moment, saying the seed's update server does not answer. Whether it shows up depends only on timing.

I want both screens covered. I also want the message assertions to check only what the screens themselves say.

Today each test wraps its screens in Pantalla.Ejecutar. The test then compares vistos.Mensajes exactly against the list of messages the screen should show. That comparison assumes only the screen writes messages. The login, though, starts a version check on its own thread some seconds later. Against the seed it fails with a message beginning "Error: ConnectFailure". If that message arrives while a test is still collecting, the exact equality fails for a reason unrelated to the screen. Adding more screens to a test makes it run longer, so the window for that message grows. That makes the problem worse exactly as I extend coverage.

I could try to stop the check from running in tests, but it is started by the login code and I would rather not reach into it from here. I could wait for it to finish before asserting, but I have no reliable point to wait on, and a delay only adds time. The simplest honest fix is a small helper, Propios, that returns the messages minus anything starting with "Error: ConnectFailure". Every exact assertion on messages should go through it. The filter is narrow on purpose: a prefix match on that one failure, so any other error a screen raises still breaks the assertion. The permit test, the permanent-residence test, the migratory-quality test, the CPP/PTP print test and the delivery test all get the same treatment, for consistency.

For the work permit listing, I extend the existing approval test rather than write a new one. The approval test already sets up LM240060001. The listing then opens through Pantalla013("FrmListadoPermisoTrabajo"), sets dtpDesde to 1 August 2024, and presses btnBuscar_Click. It should show exactly one row in dgvDatos, whose sNumeroEmision is "PTE-000601". Asserting Single pins that the date filter excludes the other seed data. The test name grows to say it checks the listing too. The expected messages stay the same three, which also shows the listing adds no message of its own.

For the PTP card, the print test opens FrmImpresionCPTP inside the same block that temporarily sets the printer settings. That matters, because the finally restores them and the PTP form probably reads the same printer model. The test types LM240060006 into ctlNroTramite and fires its Validated handler. It then checks chkCE_Cola, sends to the queue, selects the first grid row, and previews. I expect two extra messages, one for the ANVERSO and one for the REVERSO of the PTP card. I also expect two extra reports, so the test checks three reports in order. Assert.Single on the reports no longer holds, so the CPP assertions move to Reportes[0].

For the PTP reports, rptCPTPAnverso and rptCPTPReverso each carry NroCE "000603456". Both carry the same first line and the start of the second MRZ line. Both carry a CodigoBarra value that begins with "<". The expected MRZ prefixes depend on the seed data for LM240060006, and on the PTP generator, which works differently from the CPP one. I should check them against the seed before trusting them. I check only the start of Linea2 so the expiry part does not tie the test to a date I have not verified. The barcode check is deliberately loose and only confirms the field is filled in the expected form.

The seed data for LM240060006 and for the permit PTE-000601 probably needs adding or a look in the other files. The PTP report definitions may also need to be present for the previews to render. The old test name mentioning only CPP becomes ImpresionCarnesCPPyPTP so that it describes both cards.